Several test classes each keep their own private helper that reads a loot item's amount, such as a `Rubies()` method in the loadouts tests. These copies should go. The tests should read stock through the shared way they already use elsewhere, so the suite stays consistent and cheaper to maintain.

The loadouts tests have a private `Rubies()` helper. It calls `AutoSingleton<LootManager>.Instance.Get(LootItemFactory.Create("ruby")).Amount`. The character tests carry an identical copy. The social tests spell the same lookup out inline for keys and lives. Meanwhile other tests, such as the factory/museum and store tests, already call a `Stock(id)` helper. That helper is probably defined on the `EngineTest` base. I still need to confirm it does the same lookup and returns the amount as an int.

I will delete `Rubies()` and change the two assertions to `Stock("ruby")`, keeping the expected values 20 and 40 as they are. I prefer this to keeping a renamed local helper, because the shared one already exists and covers any item id. The `Slots()` helper stays, since it wraps a different manager. The tests should still pass with the same amounts. That shows the shared helper reads the same inventory count after the "Buy" taps.